When a user closes the Sent Items or Outbox pane, the workspace behind it is not brought back up to date. The navigation counts, such as the Sent Items caption, stay stale, and the folder tree is not reset to the first folder. Closing either pane should refresh the workspace the same way a full refresh does, so the user sees current counts and lands on folder 1.

The panes already raise the workspace refresh event when they close: the Outbox with NoMenuOption and Sent Items with FirstAndLastRows. RefreshWorkspaceEvent has no case for either value, so the event does nothing. I want both values to fall through to the RefreshAll branch, which rebuilds the navigation and always selects folder 1. A separate branch that only recounts would be the other way to do it, but it would drift from RefreshAll, and returning to the workspace should look exactly like a full refresh. The doc comment on the handler needs to say which panes now raise RefreshAll.

In the existing Sent Items test, I route one more item right before tsbClose_Click. After the close I assert that nbiRoutedItems reads "Sent Items (3)" and that xtlWrenchFolder has folder 1 focused. That proves the count was taken again on close and not carried over from before. A new test for the Outbox does the same job: after close, the title is back to "Workspace - Assigned Works", folder 1 is focused, and no dialog appears. In another test, the routing-history row is written with the same default send time as the routing itself. I give it SENT_ON of now() plus one minute, probably so its order against the other rows is fixed and does not depend on equal timestamps.